When a match starts, the first time sync request goes out before GameScene loads, so its reply often arrives during loading. That reply ends up in a clock the match never uses, so the match clock stays unsynced. Turn actions that depend on server time, such as passing a turn, can then misbehave. A reply that arrives while the scene loads should still sync the match clock.

Today `createMatch` calls `base.createMatch`, fires `tryTimeSync()` and loads GameScene. The `ServerTimeProvider` is created later, in `create_logic`, which assigns a fresh instance to both `time_provider` and `gameLogic.timeProvider`. A sync reply that comes in during loading therefore updates the old provider, or none if the field is still unset. `create_logic` then replaces it, and the logic starts with a provider that never received the offset. The fix is to create the provider in `createMatch`, before `tryTimeSync()`, and have `create_logic` only pass the existing `time_provider` to the logic. I could instead resend the sync from `create_logic`, but that adds a round trip and still leaves a window.

`GameTerminal` has the same problem with `sendTimeSyncRequest`, so it needs the same reordering. The test helper that builds logic should reuse `terminal.time_provider` rather than make its own. It now relies on `createMatch` having run, and any other path into `create_logic` probably needs checking for a null provider. While I'm here I'll correct the stale multiplexer comment to match the added note that it keeps a set. The test should let the reply arrive before the scene's logic exists, then enter the room, pass a turn, and assert that `passdTurn` equals `turn_id`.